The project form's code is hard to read because several names say the wrong thing. The project XML document field carries a "str" prefix although it holds an XmlDocument. The helper that splits the serialized field values into name and value lists has a misspelled name. In the Word export's clarification branch, the four lists filled by the previous-project comparison are called listOld, listOld2, listNew and listNew2, and a comment has to explain what each holds. I want these names to describe what they contain, with no change in behaviour, so the code can be maintained without such workarounds.

The form keeps the loaded project in a private field named g_strXmlPrj, declared as System.Xml.XmlDocument. Almost every method reads it through SelectNodes on paths like "lantenia/tab/item", "lantenia/skipvalidate/item" and "lantenia/file/item". Some methods also replace it with a new XmlDocument and call Load, and VersionHistory is built from it. The "str" prefix suggests a string holding a path, which fits poorly next to g_strPrjPath and g_strPrjDir, which really are strings. Field values come from SerialValueFromXml and are split by SplitSeralValue into parallel name and value ArrayLists. The misspelling makes the helper harder to find by search.

The worst spot is the export routine. When g_nCurrentVersion is above 0, it creates listOld, listOld2, listNew and listNew2 and passes them by ref to ComparePreProject. The names do not match the contents. The comment says the first list gets field names, the second old values, the third new values, and the fourth what it calls page URLs. That fourth list goes into GetDYTypeByArrPageName and then, with the other three, into YDWord.GetDYDocFile. The fix is to name them listName, listOldValue, listNewValue and listPageName. The fourth follows the name of the method that consumes it. The explanatory comment then becomes redundant and can go, because the names carry the meaning.

I am choosing a plain rename over anything structural, such as bundling the four parallel lists into a typed record or swapping ArrayList for generic lists. Those would touch the signatures of ComparePreProject and GetDYDocFile and risk changing behaviour. The goal here is only readability with identical behaviour. The argument order stays exactly as it is, so ComparePreProject still fills the same positions and GetDYDocFile receives them in the same order. The comments on the skip list, the pdf lookup and the version branches stay, since they are still accurate.

The field is declared in another file of the same form class, probably a partial class. So the rename has to reach every file that uses it: the declaration, the new-project and open-project paths, save, upload filter, pack-file lookup, the pdf page builders and OnMakePDF. The same applies to SplitSeralValue. Its definition lives elsewhere and still needs renaming. Every caller, including the print and condition-file code, must switch to SplitSerialValue. While I am in those files, a few locals are also worth cleaning. AcadPrinter starts the shell "print" verb on a pdf, so WordPrinter reads better. strCond_FileName, strCond_FileValue and strZoudaoFile become strCondName, strCondValue and strCondFile. strOnBatPDF holds the signpdf attribute, so strSignPdf describes it.

Edge cases are mostly about missing a reference. Since these are private members and locals, the compiler should catch any leftover use of the old names. I still need to check for string-based references, such as designer files or reflection, that would not fail the build. I should also make sure that no local already named g_xmlPrj or listName shadows or collides with the new names in any of the touched scopes.

A test should pin down that behaviour is unchanged. Validation should still produce the same error and skip sets for a given project. For a version-0 project, the export should still take the tender-document path. For a project with history, the clarification path should get the same field names, old values, new values and page names in the same positions. g_nDYType should also be derived from the fourth list exactly as before. Opening a saved project, creating a new one from the template, and saving again should leave the XML unchanged apart from what the existing FixGuidAndCreateTime and history logic already do.